Tidy up PointGeometry in Dorriria.BasicGeometry. The default constructor, the invalid-data reset and ToString each store a value in a throwaway local before using it once. The result is noise that slows review. The class should read cleanly and behave exactly as it does today.

Three places in PointGeometry create a value, put it in a local, and then assign or return that local straight away. The parameterless constructor creates a Point3D named pt and sets Data to it. The method that checks m_Valid does the same when the data is not valid. ToString formats Data into a local oddly named arcString, although this is a point and not an arc, and then returns it. None of these locals is used anywhere else, so each can be folded into a single expression.

This is purely a readability cleanup, so behaviour must not change. Data still receives a freshly constructed Point3D in the same order, and ToString still returns string.Format("{0}", Data). I am not swapping to Data.ToString(), because that throws on null where the format call does not. No callers need updating. Any existing tests on default construction and on the string form should keep passing unchanged.